The 发字节 counter under-reports or over-reports what actually goes out the serial port. A Chinese character that goes out as two bytes counts once, and a hex send counts the characters typed, spaces included, instead of the bytes. The counter should show exactly the number of bytes written, including any check bytes, so users can trust it.

In the serial send path, after MySerialPorts.Write sends BytesDataAscii, the code adds strTemp.Length to intSendBytesCount. That counts characters of the text, not the encoded bytes. A Chinese character counts once though it sends two bytes, and a hex string like "01 02 04 07" counts its spaces and digits instead of four bytes. The fix is to add BytesDataAscii.Length, the buffer that was actually written. That is the same value the device receives, so the count can't drift from the wire. The existing serial test that sends "中A" must expect 6 rather than 5.

For the check tests I want a hex send with a SUM check and the low byte option. I send "01 02 04 07" twice and assert that the device reads 01-02-04-07-01-02-05-08 and that lblSendBytes reads "13". That is these eight bytes plus the five sent earlier in the test. The test clicks btnClearData first, which probably resets the counters, so the total depends only on this test's sends.